In the menu tests, clicking a settings toggle only flips it. Its handler never runs, so each click needs a manual `call dlg_settings ChangeToggle …` next to it. `call` also sends any message to any object, so a test can reach methods no player action could. Clicks should run what the scenes wire. `call` should refuse anything unwired and say what the object does offer.

Today `Click` in the host either flips a toggle's `isOn` or invokes a button's `onClick`. It does nothing else. The handlers the scenes attach through the inspector are not represented, so `ChangeToggle sound` or `ChangeToggle musik` never fires from a click. `call` goes straight to `Find(name).SendMessage(method, arg)` for any object and any method. The settings test hides the first gap by pairing each click with a call. Nothing catches a test that calls a model method such as `model_goldkey ChangeCount` directly.

I'll keep one table of wirings in the scenes class, in the form "source: object Method [arg]". It is read in two ways. After a successful press, `Click` runs every line whose source is that control, in order, so the side button gets its down and then its up. If the control can't be pressed, the click returns early and runs nothing. `Call` collects the distinct methods wired to the named object. It sends the message only when the method is among them. Otherwise it prints "has no wired …; it offers: …", or "nothing" when no line names that object. I could hook `onValueChanged` inside each builder instead, but that gives no list for `call` to check against.

In the test, the toggle clicks stand alone and still save the sound and music settings. The refused `ChangeCount 50` must print the exact message. `goldkey_count` must stay "4".